In HalalListPage the search entry is held in a field called `tc`. The name says nothing about what the field is, so a comment above it and a remark in the constructor have to explain that it is the search bar. Anyone reading the layout constraints, the text-changed handler or the clear button logic has to keep that mapping in their head. I'd like the field to have a name that says it is the search entry, so the page reads on its own. Behaviour, bindings and layout should stay exactly as they are.

The page builds a `WhiteEntry`, binds its `Entry.TextProperty` to "Search", and adds it at the top of the `RelativeLayout`. Everything else refers to it as `tc`: the `TextChanged` handler that shows or hides the delete button, the delete button's `Clicked` handler that clears and unfocuses the text, and two `RelativeToView` constraints that place the list under the entry and size it. The field's doc comment already describes it as the search entry, and the creation line carries a note saying it is `tc` and a search bar. That is a sign the name is doing no work.

I'll rename the field to `searchEntry`. Every reference then says what it points at, and the "which is tc" aside in the creation comment can go, leaving just "Searchbar". I could have kept `tc` and added more comments, but that treats the symptom. It is a private field used only within this constructor, so a plain rename is the smallest honest fix. The other cryptic names, `listhalal` and the lambda parameters `p` and `s`, could be renamed too, but I'll leave them for now to keep this focused.

Every use has to change together: the declaration, the assignment, `SetBinding`, both `Unfocus` calls, the `TextChanged` subscription, the `Text = ""` assignment, the first `root.Children.Add`, and both `RelativeToView` constraints for the list's Y position and height. If one is missed, the build fails, which is the check I want. The field is probably not referenced from another file, but I should search the project to be sure before finishing.

Behaviour must not change. I'm deliberately not touching the existing comments about the `NewTextValue` null read and the `HalalList[0]` index on an empty list; those are separate issues. For a test, there isn't much logic to pin down. A build plus a quick manual check is enough: typing shows the X button, tapping it clears the text and hides the button, and the list still sits just below the entry and fills the remaining height.